The promo slot in the menu rotates too quickly. It is meant to change after 20 seconds of frame time, but it switches noticeably sooner, and the rate varies with how much GUI input is happening. It should switch on real elapsed time, independent of mouse or keyboard activity.

Today OnGUI adds UnityEngine.Time.deltaTime to adv_time on every call. Once the total exceeds 20, it picks a new adv_num between 1 and 23 and resets the counter to 0. The problem is that OnGUI runs for several events per frame, including layout, repaint and any input events. Each of those calls adds the same frame's deltaTime, so the timer runs several times faster than wall-clock time, and faster still when the user moves the mouse. My fix is to accumulate only when Event.current.type is Repaint, which happens once per rendered frame.

I could move the accumulation into Update instead. But keeping it inside OnGUI, guarded by the event type, keeps the logic in one place. It also matches the same fix going into the rotating-logo rotAngle and the Option_game slide animation. I leave the threshold check and the reset unguarded, which is harmless. A test should confirm that several non-repaint OnGUI calls within one frame leave adv_time unchanged, and that the slot changes only after 20 seconds of repaint-frame time.